The ColorMode JSON converter's Write method does dead work. It computes a validated ColorMode value that is never used, and it uses a vague local name. I want it reduced to the conversion it actually performs, with the written numbers unchanged, so the offset logic is easy to read and trust.

Write casts the ColorMode to int into value2 and adds 1, following the comment that enum 0 is written as 1 and enum 2 as 3. It then builds retValue: it starts at ColorMode.CMYK, runs Enum.ToObject on value2, and falls back to CMYK if Enum.IsDefined fails. Nothing reads retValue afterwards. The method writes value2. That block looks like validation, but it changes nothing and misleads the reader. The IsDefined check even runs against the stored-side number rather than the enum value. I rename value2 to storedValue so the name says it is the on-disk form. Then I delete the unused block.

I'm not moving the fallback onto the write path. That would change what gets serialized, which is out of scope. The related converters are getting the same kind of tidy-up in parallel. A test should pin that each defined ColorMode writes as its int plus one, and that an undefined enum value is still written as its int plus one, as it is now.